Three UI tests each spell out, step by step, how a user types a new SRV001 service line into a contract's line grid. They differ only in the cell values. I want that keystroke sequence kept in one shared place, so that a change to how the grid is driven is made once and the tests stay readable.

Today each of the three tests does the same thing. It takes the grdLine view, gets its display grid, and puts the current cell on the ItemCode column of the last row. It then opens the editor, sets "SRV001" and closes the editor. Last, it walks a dictionary of field names and values, calling TypeCell on the last row for each one. The dictionaries differ: one test uses Installment billing with one monthly instalment, and two use Measurement with no recurrence. The surrounding steps are identical. I'll add a static helper to the shared test class, next to Display and TypeCell. It takes the GridView and the cells dictionary and keeps the same order: the item code first, then the cells. That order probably matters, because choosing the item likely fills in defaults that the later cells overwrite. The item code stays hard-coded as SRV001 rather than a parameter, because every caller uses it.

Each caller then becomes a single call that passes View(form, "grdLine") and its own dictionary. The existing tests are what pin the refactor down. They should keep passing with the same saved contract data, which shows that the helper drives the grid exactly as the inline code did.